In the My Offers screen, each offer card gives the user a delete button and nothing else. If an offer has not been paid for yet, there is no way to pay for it from that screen. We want a translated "pay with credit" button on each card that can be paid. Tapping it should start payment for that offer, and the button should not appear on cards that cannot be paid.

Each card in MyOfferPage is built in code by the template loader. The loader registers a Frame as "ContentFrame" so that sibling bindings can reach the item's BindingContext through it. The bottom button row currently holds only the translated delete button. I'll add a second button to that row, styled through the dynamic "btnStyle" resource like the others, with its text from TranslateExtension using the "PayWithCredit" key. Its command has to come from the page's view model, not from the item, so I bind to "BindingContext.PayCommand" on the page. The command parameter is the item's BindingContext taken from contentFrame. Visibility binds to the item's CanPay, which keeps the button off offers that cannot be paid.

To find the page I'll use FindByName("RootPage"). That means the page needs a RootPage field, a BaseView field, and a root reference and parentValues on the loader. I'll also drop the [XamlCompilation] attribute, as the sibling offer pages do. The view model still needs a look: MyOfferPageViewModel must expose PayCommand, and the item type must expose CanPay, or these bindings fail silently. The "PayWithCredit" resource key needs to exist as well. A test should check that the button appears only when CanPay is true, and that tapping it calls PayCommand with that card's item.